The game stops after city 8, but a second world of eight cities (9–16) exists. Finishing city 8 should offer the next city and start city 9 with that world's starting coins. The completion message and the reset back to city 1 should happen only after all 16 cities.

Today City.popLimits holds one entry per city within a world, so it has eight entries. That means Player.cityLvl reaching City.popLimits.Length means the run is over after city 8. The end-of-game text reads "你完成了8所有城市！", and the level button never offers "下一座城市" from city 8. I mean to make popLimits one entry per city, matching cityNames, by extending it through 16. The existing length check then carries the game into the second world without a separate world-boundary rule. BankList sized its content by cityLvl-1 even though it only lists cities in the current world. With more than eight cities that height would be wrong, so it should count the items it actually instantiates.

The progress test should set cityLvl to 8 and zero popLimits[7]. It then checks that the level screen shows "下一座城市", that advancing loads city9(Clone), and that coins land within 1% of Player.StartCoins[1]. EngineHost.Exceptions should stay empty. The final-city check should then expect "你完成了16所有城市！声望返回至城市1". The car-multiplier comment in the vehicle tests should speak of eight cities a world.